A cover point does not become free again when the enemy holding it is destroyed instead of killed. It stays assigned or occupied forever, so later enemies cannot use it. A point should reopen whenever its holder is dead or no longer exists.

Today the ASSIGNED case reopens the point only when `AssignedTo && AssignedTo.IsDead()` holds. A destroyed enemy compares false in Unity, so the whole condition is false and the point stays ASSIGNED. The OCCUPIED case has a similar gap. It handles a dead occupant by clearing `_occupiedAI` and returning to eCS_OPEN, but that happens inside an outer branch. I expect that branch checks whether the occupant still exists, though I need to confirm it. If the occupant is gone, nothing happens and the point stays OCCUPIED.

I change the first check to `!AssignedTo || AssignedTo.IsDead()`, so a missing holder is treated like a dead one. For OCCUPIED, I add an else branch that sets the state to eCS_OPEN. I prefer this to cleanup calls from each place that destroys an enemy, because the point repairs itself on its next update whatever removed the holder.

One consequence is that an ASSIGNED point with no holder at all now reopens. That matches the meaning of an open slot. A test should destroy an enemy that holds a point, for example through the cannon's boulders or a wave skip, and check that the point becomes open and a later wave can use it.